When someone edits a value inline in the node view and presses Tab, the edit should be saved and the editor for the next value should open straight away. That lets keyboard users move through a node's fields without reaching for the mouse. There is no regression test for this, so it could break without anyone noticing. It needs to be pinned down.

The only change is a new test. The inline editor that the view hosts is a TabDetectingTextBox. BeginKeyboardEdit on a TextBox value opens it. In the intended flow, the editor sees Tab in ProcessCmdKey, then the focus loss commits the text, then the next value's editor opens. In the test the view has two values: a Dorvara TextBox in Name and a Spinner in Size. I show the view inside a real Form and paint it once, so the values have layout and the editor has a handle. Simulating a real keystroke is unreliable in a test, so I call the protected ProcessCmdKey and OnLostFocus through reflection, in that order. That matches how WinForms probably delivers them when the user tabs.

The test should check two things. First, the first value's Value becomes "b". Second, there is exactly one TabDetectingTextBox left among the view's controls, and its text is the spinner's "2.0". That second check shows the old editor went away and the new one is seeded with the formatted number. The "2.0" depends on how Spinner formats its value, which I still need to confirm. I dispose the form at the end.